The image loading code in the render engine's Images namespace has some naming and style noise that makes it harder to read. The byte-size lookup for component types is named as if it were an array, though it is a dictionary. A doc comment says "Image filler name" where it means the file name. The post-load checks combine their conditions with the non-short-circuit & operator, and a comment justifies that choice. This is part of a wider cleanup pass. The goal is clearer names, correct docs and idiomatic boolean logic, with no change in how images are loaded, inverted, mirrored or cached.

The component-size lookup is a Dictionary keyed by Rpr.ComponentType, but its name is componentSizesArray, which suggests an array. SwapImagePixels uses it three times. It scales pos1 and pos2 from component units to byte offsets. It also bounds the byte-swap loop at size times numComponents. Any type missing from the dictionary throws KeyNotFoundException, and the summary says so. I'm renaming it to componentSizes and updating those three uses. Its contents and the summary stay as they are. It is static readonly with no access modifier, so it is private to this class and the three uses above are the only ones there can be.

In the image-reading method, the three checks after loading (inverse, mirror, cache) use iblimg != IntPtr.Zero & flag. Both operands are plain bools with no side effects, so & and && give the same result. The comment saying the non-short-circuit & "only combines two bools" exists only to explain an odd choice. Switching to && makes the code idiomatic and removes the need for that comment. I'll keep the sentence that inversion runs before mirroring, because the order still matters. The behaviour stays the same: when a handle is zero, the code skips inversion, mirroring and caching, and only a fully processed, non-zero handle goes into imagesCache under cacheKey.

I'm also fixing the fileName param doc from "Image filler name" to "Image file name". The same pass covers other files, with similar renames and typo fixes: colour channel names in the gradient code, the "Deafault" comments, and fully qualified collection types in the material code. It is all meant to change no behaviour. I'm keeping this file to renames and operator style, with no change to the swap algorithm, such as swapping whole components instead of single bytes. Changing that would be a behaviour change and doesn't belong in a cleanup.

Existing tests should pin the behaviour. SwapImagePixels with FLOAT32 RGBA data should move full 16-byte pixels at the right offsets. An unsupported component type should still throw KeyNotFoundException. Loading with isInverse and isMirror on should give the same pixels as before. With useCache true, a second load should return the cached handle, and a zero handle should never be cached. A successful build confirms the rename caught every reference.